Deleting an inbound goods receipt that has no goods lines never commits, so the receipt remains. When the delete path fails or stops partway, the open transaction is left dangling. Empty receipts should delete cleanly, and any failed or unfinished delete should leave the database unchanged.

In the delete path the commit is guarded by `wtingood.DeleteByCode() > 0`. A receipt with no line rows deletes zero rows, so `TDBTransation.CommitTransation()` never runs and the earlier deletes and stock updates stay uncommitted in an open transaction. Also, in both delete blocks the conditional branch that follows the transaction start has no else, and the catch only closes the loading form and shows the error. So an early bail-out or an exception probably leaves the transaction open. I'll call `DeleteByCode()` unconditionally and always commit. That leaves the old braces as a plain block, which is harmless.

In both places I'll add an else that rolls back, and start each catch with `TDBTransation.RollBackTransation()`. The first catch sees only errors raised after the transaction began, so rolling back there never meets a transaction that has not started. Tests should cover deleting an empty receipt, a normal delete committing, and an injected failure leaving rows and stock unchanged.